The built mission scene has only the TV news pack offer (the storm) among its in-flight purchase points. The other pack offers, namely the general pack, rescue, army and transport, have no zone to fly into, so those purchases can never be reached in flight. Add a trigger zone for each, placed somewhere on the map.

Right now the scene builder wires up only the storm with CheckBuyTvNewsPack and lists it in mission.BuysInGame. CheckBuyPack, BuyPackRescue, CheckBuyArmyPack and CheckBuyTransportPack scripts exist, but nothing in the built scene carries them. Their Start probably only looks up MissionController, so they don't need prefabs or references assigned. A small generic helper fits: it makes a named point at a position, turns it into a trigger, and adds the script. Naming the object after the script's type keeps lookups like "call CheckBuyArmyPack …" predictable and avoids four copies of the same three calls. I'll spread the four zones around the map at distinct positions so they don't overlap each other or the storm. I'm not adding them to BuysInGame, because that array's exact role still needs a look.

Once the army zone is reachable, BuyArmyPack matters more. It doesn't set auxBuyMission before CheckMissionPrice, so it would show the price of whichever pack was chosen last. That needs setting to "army" in MissionController, and its doc comment should stop describing the old behaviour. A test should fly or trigger into the army zone and check that the promotion canvas shows the army price state rather than a stale pack's.